Many game tests open with the same three steps: start the game, tap "tapToStart", then run for 2 seconds until the level's cones appear. This sequence is copied into test after test. I want that setup in one shared place so the tests read more clearly and a change to the opening flow only needs to be made once.

Right now each test in RuleTests and JobTests that needs a playable level calls StartGame(), then Do("tap tapToStart"), then Run(2f). Only after that does it inspect Level(n) or tap cones. The copies match exactly. If the first page changes, or the 2-second wait needs tuning, every copy would have to be edited, and the copies could easily drift apart. The natural home for this is the GameTest base class, which already holds StartGame and RestartGame. I'll add a protected helper there that runs the same three steps in the same order with the same 2f wait. That way the tests keep their current behaviour.

Some things stay outside the helper. Anything a test sets beforehand, such as ClientApp.CurrentLevelID = 4 or ClientApp.UnlockedMaxLevel = 3, stays in the test and must still come before the call. The helper only covers the opening steps.

Tests that use StartGame for other purposes are probably unaffected, but I still need to check them. The existing tests should pass unchanged, which shows the refactor keeps the timing and flow the same.